The collision handler on the player car is cluttered with defensive null guards and a parent-walk to find the AI component. These checks quietly skip crash sounds, sparks and takedowns when a scene reference is missing, which hides setup mistakes. Missing wiring should fail loudly instead.

Today OnCollisionEnter returns early when GameManager.instance is null. It walks up the transform hierarchy from the hit object looking for RRCCSmartAI. It also checks Crash, SparksLeft and SparksRight for null before using them. The effect is that a badly wired scene never throws: the crash sound or sparks just don't happen, and nobody notices. The same guard pattern runs through BrakeZone, PrefabPoolManager, CarCameras and CarCustomize, so I am stripping it from all of them together, not leaving a mixed style.

For the AI lookup I call GetComponent on collision.gameObject directly. That object is probably the rigidbody owner, which is likely where RRCCSmartAI lives, but I still need to check that the AI prefabs keep the component there. If it sits on a child, hits would count as crashes and lose health instead of scoring takedowns. A test should pin down two things. Ramming an AI car once calls Takedown and does not reduce health. Hitting a wall reduces health by 1 and plays Crash.